Several actions in the installation controller assign a mapped result or an awaited response to a throwaway local, such as `installation` or `response`, and return it on the next line. The extra variable adds nothing, and `installation` is misleading where the value is a list or a folder collection. Those actions should return the value directly, so the controllers read more cleanly and match the tidying going on across the other API controllers. Behaviour must not change.

Four actions in this controller end the same way. GetCurrentInstallationAsync maps serviceResponse.Data to InstallationResponseDto. The list action maps to IEnumerable<InstallationResponseDto>. The cloud-folders action maps to IEnumerable<InstallationFolderDto>. The update action awaits GetCurrentInstallationAsync. Each stores the value in a local named `installation` or `response` and returns it straight away. The name `installation` is wrong for the installation list and the folder list, and the extra step hides that the lambda only validates and then maps. Other controllers have the same habit, along with some misspelt locals (`ackupItemStatusDto`, `changeStatusnResponse`). I'm tidying all of them together, so this file should take the same form: return the Mapper.Map call or the awaited call directly.

Behaviour stays the same. The ThrowIfFailed and ThrowIfNull calls still run before the mapping, in the same order and with the same messages. Mapping exceptions still propagate into the TryApiResponseAsync wrapper exactly as before, because no try block is added or removed here. In the update action, `return await GetCurrentInstallationAsync()` still awaits inside the lambda, so the ActionResult remains the payload just as the existing comment describes. Dropping the await to return the task would change what the lambda yields, so I keep it. The fallback `default` argument to each wrapper is untouched.

No new test logic is needed. The existing tests for these endpoints should still pass: mapped DTOs for a successful response, the "Invalid response!" failure path, and the "Current installation not found!" error when Data is null on the current-installation route. Running them confirms the inlining is a pure refactor.